The System dialog forgets several text settings. After the Milestone address or an alarm device's network address is entered and accepted, the next start shows them empty, although numeric values such as the control port and bandwidth come back correctly. The Genetec and ExacqVision connection details and the other alarm device network fields probably have the same problem. Every text setting should survive a save and a fresh start. Separately, when the server runs a different version, the user should see the usual "Connection Failed" message, and the result should report an incompatible server rather than a generic failure.

The System round-trip test sets the control port, bandwidth, the Hikvision flag, manual coordinates and one alarm device, then accepts. A second start reads those values back. The alarm device carries only AlarmDevice, DeviceModel and ComPort, and no text field on the dialog is checked other than the coordinates. The form code matches this. When filling and saving, it moves the numeric advanced values in `aValue` and the device's COM port, address and model. It never touches the `sz…` string buffers in the advanced and alarm device structures. Typed-in addresses, usernames and passwords are therefore dropped on accept and show blank on the next start.

The fix belongs in the form, and it needs two sides. On fill, I build managed strings from `szMilestoneAddress`, `szMilestoneMipPassword`, the Genetec and ExacqVision fields, and the device's network and Advantech fields. On save, I copy them back with `Module1.CopyStringAnsi` into fixed buffers. That needs a size, and I plan a `STRING_SIZE` of 256 beside the existing alarm constants. The size still has to be checked against the structure definitions. The alarm input and output types look like numeric fields that were missed the same way, so I carry those across too. I could add a per-field helper, but the form already copies field by field, and staying with that style keeps the change easy to read.

For the test I do not want to assert every string. One advanced string, `MilestoneAddr` set to "10.1.2.3", and one device string, `NetworkAddress` set to "10.4.5.6", cover both structures and both directions. A missing copy on either side would make one of them fail.

The connection side is a separate gap. An unreadable `config.vcss` already yields "Connection Failed" and `VSTERR_PROTOCOL`, and leaves no `config.lock` behind. A server of another version needs the same user-visible behaviour but must return `VSTERR_SERVER_NOT_COMPATIBLE`. The test harness can probably set the stub server's version through the `VALROZO_SERVER_VERSION` environment variable. That still needs a look on the stub side, including whether "3.6.4" is the matching version and "3.6.3" a mismatch.

I turn the existing fact into a theory with two cases. The first keeps the garbage configuration with the matching version and expects the protocol error. The second writes no configuration at all, uses the other version, and expects not-compatible. Leaving the file out of the second case probably matters: with no usable configuration, the only way to get not-compatible is if the version check runs before the configuration is read. Both cases must show exactly one "Connection Failed" dialog and leave no lock file, because an early exit could easily skip releasing the lock. `Dispose` has to clear the version variable as well as the server directory variable, or a mismatched version would leak into later tests.

The other round-trip tests follow the same pattern for their dialogs. Profile checks its tour pattern combo, and General checks parity and the RTSP sub URL. Those fields probably had the same missing copies and get the same treatment in their forms.